The command-target code in the data presentation framework does not agree on what the `MayExecute` results are called. Some files compare against `Yes`, others against `Ok`, `Allowed`, `Executable`, `CommandIsEnabled` and so on. The `MayExecuteResult` type now has a single set of outcomes: `OK`, `ShowDisabled` and `Hide`. Code that uses the old names no longer builds. The pane-layout/link command target and its callers should be brought in line with that set. Its behaviour must stay the same: layout changes, re-linking of visible panes, and undo/redo grouping.

This command target answers `MayExecute` in three ways. It returns `InvalidCommand` for a null command or an unknown command id. It returns `Yes` for "ChangeLayout". For the linked-target change it returns `Yes` as soon as one listed target that belongs to a visible object accepts its own `CreateChangeLinkSourceCommand`, and `No` otherwise. `Execute` and the later helper that re-links a single target also compare the target's answer against `MayExecuteResult.Yes`. Both methods that gather visible objects filter on `HiddenState.NotHidden`. The undo scopes are opened with `command.Name` and `command.InverseCommand.Name`.

The related files show the cause. Every caller and implementer of `IChangeCommandTarget` now uses `OK`, `ShowDisabled` and `Hide`. Before, they each used their own spelling of the same three ideas. Once the enum settles on those three names, every other spelling in this file fails to compile. The file also uses `HiddenState.NotHidden` and the `Name`/`InverseCommand.Name` pair on the command. Those belong to the same cleanup: the command now exposes `Description` and `UndoDescription`, and the visible state is called `Visible`.

I map old names to new ones by meaning. `Yes` becomes `OK`, and it sits on the same branches as before. `No`, the "known command, but not now" case, becomes `ShowDisabled`, so the UI keeps showing the item greyed out. `InvalidCommand`, for null or an unknown id, becomes `Hide`, because the target does not support that command at all. This matches the other targets in the related files, where unknown-command cases become `Hide` and disabled cases become `ShowDisabled`. I could collapse every non-OK result into one value, but that would turn disabled menu entries into hidden ones, so I keep the three-way split.

The equality checks against a target's answer need care. I compare with `== MayExecuteResult.OK`, just as before with `Yes`, so a target that says `ShowDisabled` or `Hide` is skipped without notice in both the loop in `Execute` and the single-target helper. That is the existing behaviour and the related files do the same. `HiddenState.Visible` must mean exactly what `NotHidden` did. Otherwise, with `onlyVisibleObjects` true, the target collection would silently grow or shrink. That is probably a plain rename, but I want to check the enum definition to be sure. The undo scope text moves to `Description`/`UndoDescription`. I should check that `UndoDescription` gives the same user-visible undo label that `InverseCommand.Name` produced, since grouping the layout change with the re-linking into one undo step depends on that scope.

Other files change with this one: every `MayExecute` implementer and caller I can find, including the linking toolstrip and link-button helpers, the chromatogram link settings target, and the cache-manager and focus-change undo targets. Further files probably still need the same sweep. The compiler will flag any old name left over, so building the whole solution is the real check.

Tests should pin down these cases: a null command and an unknown id both yield `Hide`; "ChangeLayout" yields `OK`; the linked-target command yields `OK` when one visible target accepts and `ShowDisabled` when none does, or when the only accepting target belongs to a hidden object. On execution, targets that answer anything other than `OK` are left unchanged. One undo after a layout change reverts both the layout and the re-linking of the visible panes.